Three methods in this formatter use a generic local named `num` for unrelated things: the position of the first type-separator colon when a variable is split into name and type, the position of the next name-separator dot while checking a dotted variable name, and the length of the string in the identifier-scanning loop. Readers who follow the explanatory comments still have to work out what `num` holds each time. The locals should have names that say what they hold. Behaviour, results and the public surface must stay exactly the same.

In the variable-parsing branch, the code strips the leading character, looks for VARIABLE_TYPE_START in the remainder, and when it finds one splits the text into the name before it and the type after it. The index is stored in `num`. The dotted-name check has its own `num` for the index of VARIABLE_NAME_SEPARATOR: it checks each segment before the dot with instanceFormatter.isIdentifier, drops that segment and the dot, searches again, and stops when the index is -1. The identifier-scanning method stores instancehelper_length(value) in a third `num` and uses it as the loop bound, starting from i = 1. The same name means a position in two places and a length in the third, so the nearby comments end up doing work the names should do.

I will rename each local to match its contents: `colon` for the type split, `dot` for the segment walk, and `length` for the scan bound. That is the whole change. I am not adding helpers or rewriting the while(true)/break loops as ordinary conditions, even though the shape invites it. Changing control flow would make this more than a rename and would need its own review. The comments already describe the edge cases and can stay as they are.

A rename inside each method has to cover every use, or the code will fail to compile or, worse, still pick up some other variable. In the type split, `colon` replaces the index in the -1 test and in both substring calls, including the `colon + 1` offset. In the dot walk it replaces the -1 test, the substring(0, dot) identifier check, the skip past the separator, and the new search. In the scan it replaces only the `i < length` bound. I also need to check that `length` does not shadow a field or collide with anything else in that method's scope. The new names are plain C# identifiers and not keywords.

Behaviour does not change, so existing tests for variable parsing and identifier checks should be enough. They should still cover the cases the comments describe. "?a.b:T" should give name "a.b" and type "T". A second colon should leave the type failing the identifier check. Leading, trailing or doubled dots should be rejected. The identifier scan of "abc(x)" should stop at index 3.